The spend event's currency field is called just `c`, and several nearby locals have names that don't match what they hold (`canShowPopup3`, `pinchingSelectedLoc`, `aby`). This makes the reactive code hard to read. I want clear, descriptive names across the project, with behaviour left exactly as it is.

In this goal class, both spend-tracking branches filter `game.Spend` by comparing `spent.c` against `cg.Currency`. One branch then projects `amount.ToLong()` and the other projects `amount` directly. The only problem is the name: `FundsSpent` stores its currency in a public field called `c`. I'm renaming that field to `currency` in `FundsSpent`, which covers its constructor and the "Currency" entry in `asDictionary`. Every reader then has to follow. That means both `Where` clauses here and the Gem filter in `GameAnalytics`. Other readers of `c` probably exist elsewhere and still need a search.

I'm doing a plain rename rather than adding a property alias. An alias would leave two names for the same data. While I'm in here, I'm also renaming the misleading locals in `WardrobeManager`, `MapManager`, `ReviewPopupManager` and the analytics query variable. Nothing should change in behaviour, so a compile plus the existing spend-goal progress checks should be enough. If I want a test, it should pin down that a spend in the goal's currency still advances progress and a spend in another currency does not.